Enum values that show up in report text, logs and test descriptions, such as the supported-mode field in this class's ToString summary, come out inconsistently. They should print their declared enum member names reliably, so that reports stay stable and readable across the PD test module.

Today ToString builds "CfgMsgCnt: {0};;SupMode: {1};;" by handing m_suppMode straight to string.Format. That leaves the text to the enum's default formatting. Across the module, other sites use an explicit ToString() or pass the enum bare in the same way, so the strings depend on the runtime's default conversion rather than on a single known rule. I want every such site to go through one helper, DeclaredName(), which the AppFrameWork namespace exposes as an extension method. That means adding "using AppFrameWork;" here. A local Enum.GetName call would work in this one place, but it would not give the module one consistent rule. Where an enum value is nullable, as type_C_Pow_Src is elsewhere, callers use ?.DeclaredName().

Other files get the same treatment: message types, VDM command types and the CommonValTypeEn names passed to PDTestResult. A test should check that ToString prints the member name for m_suppMode. It is also worth seeing what DeclaredName returns for a value that is not a defined member. I'm not sure how it handles that, so it still needs a look.